The interop wrappers pass values to the pointer helpers (Il2CppObjectBaseToPtr, Il2CppObjectBaseToPtrNotNull) through explicit casts to Il2CppObjectBase, sometimes with a double cast through object. This clutters the generated bindings and makes them harder to read and maintain. The values should be passed to these helpers directly, and the setters must behave exactly as they do today.

In this file the setters for RelicListField, RelicTypeField and WaystationField all call SetReferenceField with IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)value). The cast adds nothing if value is already statically an Il2CppObjectBase subtype, because the implicit reference conversion is enough. The same pattern appears across many wrappers, including constructor argument arrays, write-barrier setters and `this` in TuberViewManager. The cleanest fix is to drop the cast at every call site rather than add helper overloads. The helper signature stays the same, so the pointer that gets stored is unchanged, and null still maps to a zero pointer.

The case I need to watch is where the property type is an interface, such as IAttribute<...>. There a direct call only compiles if Il2CppObjectBaseToPtr accepts that type, so I still need to check its parameter type and confirm each affected project builds. A test should set each property, including to null, and read back the same object.